The test that prints the current payments registry sets up the report library differently from how the program does at start. It runs the setup before the test clicks, and it does not clear document-factory state left by earlier tests. The test should reproduce the real start-up sequence, isolated from other tests, so a print failure in the product cannot be hidden or faked by test order.

Right now the test calls StartupModule's private InitReportLib by reflection as a separate statement. It then turns on SilenceMode and hands ClosingWindows a delegate bound directly to OnScreen(...).DoClick for the "PrintRegistryCurrent" item. Two things probably make this fragile. First, GALRIRIX.ReportLib.DocumentFactory.TheInstance is a singleton that other tests in the run may already have touched, and nothing resets it, so the result can depend on test order. Second, the initialisation runs outside the window-watching action that ClosingWindows observes. Any form or state InitReportLib produces is outside that scope, unlike the program's start.

I'll look up the print item once into a local `print`. Then I'll call DocumentFactory.TheInstance.Reset() and set SilenceMode before anything else. The action passed to ClosingWindows becomes a lambda that first invokes InitReportLib and then calls print.DoClick(). Looking the item up before the reset keeps the menu lookup separate from report-library state. I keep calling the real InitReportLib through reflection rather than copying its body, so the test follows any later change to start-up. I still need to confirm that Reset exists on DocumentFactory with that meaning and that calling InitReportLib after a reset is harmless. The test should pin down that CurrentRegistryForm appears and can be confirmed with btnOk after a clean set-up.